The player mode is spelled many ways across the code: raw 1, GameMode.Spectator, GameMode.Builder, PlayerMode.Builder, and several alias classes that all mean creative. This makes checks hard to read and easy to get wrong. Every creative-mode check should say plainly that it means creative, so that there is one way to write it.

In this file the mob targeting code drops a target, or skips a nearest player, when the player's Mode equals PlayerMode.Builder. That is the same int as GameMode.Creative, so behaviour is correct. The name suggests a separate builder mode exists, though, which it does not. Elsewhere the same check appears as GameMode.Spectator, as a bare 1, or through alias classes like Mode, Gm and Build. I want one spelling, and I want the misleading aliases gone. I could keep the aliases and only fix call sites, but then the next person would reach for them again. So I am cutting GameMode down to Survival and Creative, and deleting PlayerMode, Mode, Gm, Build and the unused WaterKind.

Every value keeps resolving to 1, so no behaviour should change. The compiler will flag any leftover use of a removed name. The bare 1 literals in the explosive, claim and PvP code will not be flagged, though, so I fix those by hand. A test should pin that a creative player is neither picked nor kept as a mob target, and that a survival player still is.